The GridScrollRect component has a private field called `let` that sets how many extra rows stay active beyond the visible area while scrolling. The name says nothing about what it does, reads like a keyword, and makes the row-activation math in the drag handling and the initial layout hard to follow. I want the field to have a name that states its purpose, with scrolling and initial activation behaving exactly as they do now. It matters because anyone adjusting the buffer size or fixing a scroll bug has to decode the name first.

The component tracks `coloumnCount`, `maxRowsInRect`, `topInactive` and `scrolledRows`, plus a private int `let` initialised to 1. During a drag, `scrolledRows` comes from `sumOfScrolls` divided by `glg.cellSize.y`, and the check `scrolledRows - let - topInactive > 0` decides when a row at the top gets deactivated. The bottom-edge indices are computed as `coloumnCount * (topInactive + maxRowsInRect + let)` for deactivation and with `topInactive-1` for reactivation. EndDrag repeats the same check in a while loop, and the setup code deactivates every child whose `i + 1` exceeds `(maxRowsInRect + let)*coloumnCount`. So `let` is the number of spare rows kept alive beyond the visible window. It is a buffer so that cells don't pop in right at the edge.

Nothing is broken in the behaviour. The problem is only readability: `let` looks like a keyword from other languages and tells a reader nothing. I'm renaming it to `spareRows`, because the value counts rows and those rows sit outside the viewport as a spare margin. I considered `bufferRows` or making it a serialized, inspector-tunable field. Exposing it would change the component's surface and is a separate decision, so I'm keeping it private, an int, and initialised to 1.

The rename has to cover every use, or the script won't compile. That includes the drag threshold, both bottom-row origin calculations in the drag path, the matching pair in EndDrag, the EndDrag while condition, and the initial activation bound in the layout loop. Every expression keeps its exact form: the same `> 0` comparisons, the same `topInactive-1` offset on the reactivation side, and the same `i + 1 >` test during setup. The field is private, so other scripts can't refer to it. Inspector serialization shouldn't matter either, because a private non-serialized field isn't stored in scenes or prefabs. I should still check that nothing in the project reaches it by reflection or string lookup, and that no `[SerializeField]` sits on it in a part of the file I haven't looked at closely.

Edge cases are unchanged by construction. The `origin + i < transform.childCount` guards still protect the bottom-row indexing when the grid has fewer children than the window plus its spare rows. Since the value stays 1, the number of active rows at startup stays `maxRowsInRect + 1` full rows.

There are probably no automated tests for this MonoBehaviour. A useful check would pin down the observable state. After setup, exactly `(maxRowsInRect + spareRows) * coloumnCount` children should be active when enough children exist. After scrolling down by a whole number of rows and ending the drag, the active range should start at `topInactive * coloumnCount` and span the same count. Scrolling back should restore the original set. Running that in a play-mode test before and after the rename should give identical results.